The galaxy map scene is built in code, but nothing on it can be tapped. The back button does not return the player to the ship. A challenge's rewards panel offers no way to start that challenge, either normally or with a buff. The map is a dead end today. Tapping these controls should do what they imply, as tapping now does on the game and extras screens.

The scene builder creates the map's back button as the first entry in map.menuItems, a MenuTween under the canvas. Nothing is attached to it, so a tap goes nowhere. Each quest's rewards panel is given a title, a frame and coin counters, but no control that calls quest.StartChallenge or quest.BuffStartChallenge. The other builders already route taps through HubPrefabs.Tap, including the end-game buttons, the reward spinner and the extras items. I'll follow that pattern rather than adding a raw Button component here, so every screen wires input the same way. The back button gets Tap with map.ToShip.

For quests I'll create two buttons with HubPrefabs.Button under rewardsPanel, one calling StartChallenge and the other BuffStartChallenge. I'll name them "Start" and "BuffStart" plus the challenge name. Every quest builds its own pair, so unique names let a tap, or a test, pick out one quest's buttons. The panel has a HorizontalLayoutGroup, so the buttons will sit in the row with the frame. That layout is probably worth checking. A test should confirm that tapping BackButton calls ToShip, and that each quest's Start and BuffStart call that quest's own methods.